When an imported sheet contains a cell in the wrong format, the warning reports the wrong location. For sheet row 5, column C, it says "Row No. :4 Column No. :1", which sends users to the wrong cell. Every wrong-format warning in the reader should give the sheet's own row and column numbers.

Two related problems also need fixing. A shear-rebar row whose item number cannot be read loses its set number. A rebar headline whose set number cannot be read makes the following rows and profile fall under the previous set. In both cases data is silently attributed to the wrong set.

Each parsing loop in this reader wraps the per-cell switch in a try/catch. On failure it shows a MessageBox with the localized WRONGFORMAT text followed by "Row No. :" and " Column No. :". Today it prints rowNo - 1 and columnNo - 1. The existing comment shows what those variables hold: rowNo is already the sheet row number, and columnNo is a zero-based cell index. Sheet row 5 with cell index 2, which is column C, comes out as "Row No. :4 Column No. :1". Both numbers are off, but not by the same rule. The row needs no adjustment. The column needs +1 to turn the index into the position a user counts in the sheet. So the message should print rowNo as it is and columnNo + 1.

The same expression is repeated in seven catch blocks across the different table readers, including the two nested ones in the rebar-set section. All of them get the same fix, because the user sees these messages identically. A shared helper for the message would be tidier, but I'll keep it inline to stay consistent with the surrounding code and keep the edit small. I'll also rewrite the comment above the first occurrence so it describes the new numbering. It should keep the note that a failed cell leaves its field at the default and that the row is still added. That behaviour does not change.

In the shear-rebar reader, the else branch that handles the item-number cell calls Convert.ToInt32(cellText) first and assigns shearRebarSetsOfMembersNo second. If the conversion throws, control jumps to the catch and the set assignment never runs. That row then keeps the default setOfMembersNo even though it clearly belongs to the current set. Swapping the two statements fixes this. The set number is a plain copy that cannot throw, so it always lands, and a bad item number only leaves itemNo at its default. I could switch to TryParse, but that would remove the warning this reader depends on to report bad cells.

In the rebar headline handling, the set number is cut out of the headline text and converted inside a try with an empty catch. On failure, setsOfMembersNo keeps whatever the previous headline set. The data rows and the profile parsed after it are then filed under the previous set's number, which is wrong without any sign of it. I'll assign -1 in that catch. The comment indicates -1 is the state above the first headline, so rows under an unreadable headline get treated like rows that have no headline yet. How later code handles -1 is probably already settled by that first-headline case, but I still want to check it. I'm not adding a warning here, because this catch is silent.

The edge cases are small. A headline whose substring extraction itself fails also lands in the same catch and now yields -1 as well, which is the desired result. A shear-rebar row whose item-number cell is fine behaves exactly as before.

Tests should cover the following. A bad cell at sheet row 5, column C produces "Row No. :5 Column No. :3", and this holds in each reader. A shear-rebar row with a non-numeric item number still carries the current set number and keeps the default itemNo. A rebar headline with an unparsable number followed by data rows gives those rows and the profile -1, not the previous headline's set number.